The shenbao item check fails to build: it refers to a battler team value and an actor race value that do not match the enum names the rest of the battle code uses. Humans and dogs on the player's side should be able to use shenbao again.

Right now Action_Shenbao gates use on `user.battlerTeam != BattlerTeam.My` and on `actorConfig.race == ActorRace.Human`. Across the battle code the same ideas appear under several different names: `Own`, `TeamA`, `MyTeam`, `MY_TEAM`, `Left` for the team, and `Human` for the race. The other files are being moved to `BattlerTeam.Player` and `ActorRace.People`, so this file has to follow. Otherwise it either fails to compile or compares against the wrong member.

The fix is only a rename. I am not adding aliases to the enums, because that would keep the naming split going. The rest of the gate stays as it is: the "shenbao" id, num > 0, HP > 0, dogs allowed, fewer than 5 `Uses`.

I probably still need to look for other leftover old names in the files I haven't covered. A test should check that a Player-team People or Dog battler holding shenbao passes the gate, and that an enemy-team battler does not.